Scanning a paper document gives us one image per page. We have no way to store those pages as a single document: each page stays a separate image, and the result is awkward to file, view and send on. Given the page images in scan order, we want one PDF with a page per image, in the same order. Each page should match its image's size. The PDF should be available either as a stream or as a file written to a chosen folder, with its path returned. Multi-page scans could then be archived and handled as one document.

This utility class currently only has small helpers, such as trimming the NAVEGADOC_ROOT prefix off a path. Nothing in it turns a set of page images into a document. Whatever consumes the scanner's output therefore has only loose images to work with. I want one entry point that takes a list of image streams and returns a PDF stream. A second overload would write that PDF to a destination folder under a fresh GUID name and return the path, because callers that archive scans need a file and not a stream.

I could bring in a PDF library, but the job is narrow and the PDF structure it needs is tiny. The structure is:
- a catalog as object 1;
- a page tree as object 2;
- three objects per page, numbered from 3 + i*3: the page, an image XObject and a content stream.

The content stream only scales the image to the page with "q w 0 0 h 0 0 cm /Im Do Q". I record each object's offset as I write it and finish with a standard xref table, using ten-digit offsets, plus a trailer and startxref. Writing the file by hand avoids a new dependency.

For the image data I re-encode every input through a Bitmap and save it as JPEG. That way I can embed the bytes directly with /DCTDecode and never have to implement Flate compression or deal with palettes. The inputs may be PNG, TIFF or indexed images. Going through new Bitmap(image) normalises them to true colour, so declaring /DeviceRGB with 8 bits per component holds, and any alpha is simply dropped. Each page's MediaBox is the image's pixel width and height. At 72 dpi a pixel is a point, so the page matches the image.

Some details matter for correctness:
- Every written string is ASCII, so the character length I use for the content stream's /Length equals its byte length.
- The JPEG /Length comes from the byte array itself.
- The input streams are read from their current position and are not disposed by me, so callers must rewind them and still own them.
- An empty list yields /Count 0 and empty Kids. That is structurally valid but probably never wanted.
- The returned stream is rewound to zero before it is handed back.

I need to add the System.Drawing, System.Drawing.Imaging and System.Collections.Generic usings. The code uses Encoding, so I should check that System.Text is already imported in this file. The scanner's callers probably need to be switched over to the new method, and I still need to look at them.

A test should build a couple of small bitmaps with different widths, combine them, and read the result as Latin-1 so character offsets equal byte offsets. It should then check four things:
- the output starts with "%PDF-";
- it reports "/Count 2 ";
- it has a MediaBox matching one image's exact pixel size;
- the number after startxref points at the literal "xref".

The last check is what catches offset bookkeeping mistakes.